The poison-attack skill computes its stack count with a cluttered level-scaling formula that carries redundant type casts. The same pattern recurs across the other skills. I want it tidied so the formula reads cleanly, without changing any number a player sees or receives.

Both setInfo and the action code compute poison stacks as Lv scaled by one plus Lv over C_Fight.JinJieNeedLv times C_Fight.JinJieBeiShu, truncated with an int cast. The divisor is cast to double even though the numerator is already (double)Lv. C# converts the other operand to double on its own, so that second cast is noise and the quotient is the same. I only drop the cast on JinJieNeedLv and keep the one on Lv, so the division stays floating-point. Extracting a shared helper for this repeated formula is tempting, but that is a larger change than a cast cleanup.

The edge I care about is that nothing shifts. The int truncation stays, and setInfo and the action use the same expression, so the displayed "层毒" count still matches the stacks applied. The other skills get a similar cleanup, though four of them drop the double cast on the scaled value instead of on JinJieNeedLv, and CiLiao also drops an int cast. A test should compare stack counts for several levels against the current values and check that the description and the applied buff agree.